When cursor processing runs into an older version of a package destination that is already in memory, MergeVersions copies every data field from the older record. Any edits made locally to those fields are silently lost. The merge should keep locally changed properties and take only untouched ones from the other instance.

Right now MergeVersions on FenlalioReceiverPackageDestination casts the incoming entity and copies four fields from it: PartyName, PartyUniqueIdentifier, ProcedureDocumentId and ProcedureProfileId. It then copies VersionNumber. That happens whatever the in-memory instance holds, so a user's pending change to, say, PartyName is overwritten by the stale value. The base entity already tracks dirty properties through IsDirtyProperty. The fix is to guard each data assignment with that check, keyed by the property name string. VersionNumber stays unconditional so the instance still lines up with the record's version.

This defect is the same in every generated entity, including sender, timeline, tag and page-parameter types. Each of those MergeVersions needs the same guard, and any doc comment saying the merge is "independent of the data" should be updated.

A test should dirty one property, merge an entity with different values, and assert:
- the dirty property keeps its local value;
- the clean properties take the other entity's values;
- VersionNumber is copied.